The chemometric method view model has accumulated small readability problems that make it harder to maintain. It carries a using directive for its own namespace and another for an infrastructure services namespace that nothing in the file seems to need. A parameter in the method that saves a method to the database is misspelled. The routine that classifies a name/group-id conflict against existing methods uses names like res1/m1 that say nothing about what each case means. I want these cleaned up so the file reads clearly, with no change in behavior.

Today the file imports Pegasus.Client.Modules.ChemometricMethod even though the class is declared inside that same namespace, so that using is redundant. It also imports Pegasus.Client.Core.Infrastructure.Services. I believe nothing here depends on it, but Pegasus.Client.Core.Infrastructure stays imported, and I still need to compile to confirm that no type only resolves through the Services namespace. If one does, I keep that import.

SaveMethodToDb takes a parameter spelled serialziedMethod. Its only use is the TypeSerializer.DeserializeFromString call in the CHEMOMETRIC_METHOD branch, and possibly others further down the method. Renaming it to serializedMethod is local to the method body because it is a private method. Callers pass it by position, so they are probably unaffected. I should still search for any named-argument call sites in the file, and I need to update every reference inside the body.

The conflict check returns 1, 2, or 3 depending on which filter over matched finds entries. Case 1 is the same MethodName and the same MethodGroupDataId. Case 2 is the same name with a different id. Case 3 is a different name with the same id. Each case builds a list (res1, res2, res3), takes the first item into a temporary (m1, m2, m3), and sets existMethodGroupId from Method?.MethodGroupDataId, falling back to Guid.Empty. The generic names hide the meaning, so a reader has to decode each predicate. I'll rename the lists sameNameAndId, sameNameOtherId and otherNameSameId, and fold the single-use temporaries into the assignment. I'm keeping the Where(...).ToList() plus Count check rather than switching to FirstOrDefault. That switch would be tidier, but it alters how null elements and the null-conditional on Method interact, and this is a pure readability pass. Evaluation order stays as it is, so the precedence of 1 over 2 over 3 is preserved. The early return of 0 before these checks is also left alone.

One quirk stays as it is. In case 2 existMethodGroupId receives the other method's id, while in cases 1 and 3 it equals methodGroupId anyway. The predicates also dereference i.Method without a null check even though the assignment uses Method?. Neither is in scope here, and both behave the same after the rename.

A test should pin the current classification. Given matched entries, it should assert that a same-name-same-id hit returns 1 with that id, and that same-name-different-id returns 2 with the other entry's id. Different-name-same-id should return 3, and no overlap should fall through. It should also check that when several cases apply, the lowest code wins. For SaveMethodToDb, a round-trip save of a serialized ChemometricMethodParametersInfo should behave identically. Building the project confirms the removed usings were unused.